Creating a user with AccessToContactsPage, AllowDesktopPreview or VncEnabled set to false does not stick: after saving, the new row comes back with true. Admins need to be able to create users with these features turned off from the start, without having to save the user a second time.

Today AccessToContactsPage, AllowDesktopPreview and VncEnabled are non-nullable bools configured with HasDefaultValue(true). On insert, EF Core compares the property to a sentinel, which is the CLR default (false) unless configured otherwise. If the value equals the sentinel, EF leaves the column out and the database default applies. So an explicit false looks like "not set", and the row is written as true. HasAccessToSecurityDashboard and SmartTimePrivateTimeEnabled default to false, so they don't have this problem. The same file already uses HasSentinel for the UserRole script property, so I'll follow that pattern and set the sentinel to true on the three true-defaulted properties.

Other options would be making these bool? or dropping the database default, but both change the model more than needed. The sentinel only changes how EF decides to send the value, so I expect no schema migration, though the snapshot is worth a look. The trade-off is that an unset property (CLR false) is now sent as false instead of getting the database default. I need to check that User initializes these to true, or that every creation path sets them. A test should insert users with each flag false and with each flag true and read them back, and should check what a freshly constructed User is saved with.